The cup-assignment update procedure sits in the global namespace under the name CupAssignmentUpdate. The rest of the program set expects procedures to live in GeneXus.Programs under their program name, which for this one is pro259. As things stand, callers and the procedure's data-store helper probably cannot resolve it, so it does not fit in with the other programs. It should be reachable as GeneXus.Programs.pro259, with its behaviour and call signature unchanged.

Right now the class is declared at global scope as CupAssignmentUpdate. It only imports GeneXus.Programs; it is not part of that namespace. Its static entry point builds a new CupAssignmentUpdate, copies the four ref parameters into AV8MaGCodGru, AV9PeaCodPea, AV10PrPCodPrP and the person field, and runs it. The thread callback casts stateInfo back to CupAssignmentUpdate before calling executePrivate. The update cursor it relies on will be a helper named pro259__default in GeneXus.Programs. So the procedure's own name and namespace are what break the pairing.

The choice is to rename the class itself to pro259 and put it inside the namespace, rather than keep the descriptive name and add an alias or wrapper. A wrapper would leave two names for the same program, and the procedure-plus-__default pairing would still not line up. The rename touches both constructors, the object creation in the entry point, and the cast in the thread callback. The namespace needs a closing brace at the end of the file. I'm also adding a using for GeneXus.Data, which the data-store types probably need. The local variable can keep the name objCupAssignmentUpdate, since it is only local.

Any caller that still says CupAssignmentUpdate has to be updated, and I still need to search for those. A test should call the entry point with a group, person, program and period. It should check that the AsiCup rows for that program, group and person get the period written into AsiPeACod, and that the helper's parameter order matches what pro259 passes. It should also confirm that the type resolves as GeneXus.Programs.pro259.